The UI tests for the navigation manager and the properties window use their own helper, which only waits for a modal window, runs a job on the first one, then closes it. Other test classes have a more general way to drive an action's windows and their own copies of a recursive control search. Several near-identical helpers now exist. I want these two tests to use the same shared way of running an action and finding controls as the rest of the suite. They should still check the tree, the search, and the property edit, and still report any failure raised inside the window.

Today the two tests call RunOnModal with an action name and a job. It starts a 100 ms WinForms timer and looks for the first open form whose Modal is true. It stops the timer, runs the job on that form inside a try/catch, closes the form, and later rethrows what the job threw. It also asserts that some window was opened. Controls are located through a generic Find<T> helper. Elsewhere in the suite, other classes each carry a private recursive walk over Controls, under the names All, AllControls and Controls, plus a private Run that hands every newly shown visible window to an answer callback.

The need is consolidation. The base fixture is getting Run(name, ActionEventArgs, answer) in place of RunOnModal, and AllControls is moving into StartFixture, so the private copies go. This file has to follow. Each RunOnModal call becomes Run with ActionEventArgs.Empty, which needs the Actions namespace imported. Each Find<T>(x) becomes AllControls(x).OfType<T>().First(). I keep First rather than Single, which matches how the other tests search and tolerates the type appearing more than once in nested controls. Whether Find<T> has other callers, or can go entirely, still needs a look.

The main behavioural difference is closing. Run does not close a window after the answer returns. It closes one only when there is no answer, when the answer throws, or when the window is still open after 30 s. Its loop keeps pumping DoEvents while any new visible window remains, bounded by the same 30 s. So each answer must end with form.Close(). Otherwise the test idles until that limit. The timer only closes lingering windows once more than 30 s have passed, and the wait loop stops before that, so a window might even stay open. In the properties test this ordering matters. The name is set on the selected object before the window closes, and Assert.Equal on alpha.Name runs only after Run returns. The answer runs through BeginInvoke on the form, so it runs on the UI thread once the window is up, as the job did before.

Some edge cases. Run matches any visible new form, not only modal ones, so it works whether the nav manager is shown modally or not. An exception inside the answer is captured as the first one thrown, the form is closed, and it is rethrown after the loop. A failed assertion in the tree or search checks therefore still fails the test and does not hang it. Run also asserts that Execute returns true, which RunOnModal did not. I am not sure Run keeps the old "opened no window" check. If it does not, these tests might pass without their answers ever running. It is worth checking that the returned list of shown windows is non-empty.

To be sure of the change, the nav test should still see the Marks folders, rename via the key handling, and filter to "Bravo" through the search box. The properties test should still read "Alpha" from the grid and end with the marker renamed. Both should finish promptly rather than near the timeout, which shows the explicit close is in place.